When Ugh hangs on Bobo and Bobo climbs or pulls up off the ground, Ugh should stay attached and be carried along. Right now he can detach partway through the climb and be left behind. The pull-up sequence depends on the pair moving together.

In the hang state, UghActionController parents Ugh to Bobo, makes his Rigidbody kinematic and turns gravity off. The pull-up test checks the parenting and kinematic state at the start, then runs 51 frames and only checks that input comes back. It never checks whether Ugh is still attached while Bobo moves upward. Probably the cause is that Ugh's PlayerMovementController keeps running while he rides. Once Bobo leaves the ground, that component likely resets Ugh's parent, for example through its grounding logic. I haven't confirmed the exact path yet.

Rather than special-casing the hang state inside the movement controller, I'll disable that component in the same toggle that sets the parent, and enable it again when the hang ends. That keeps all the riding setup in one place.

The test should move Bobo up 0.5 units mid-climb. After the 51 frames it should check that Ugh's parent is still Bobo's transform and that his height rose by the same 0.5, to three decimal places.